The capture screen hard-codes its video limits as bare numbers. The 1-second minimum clip length and the 15-second maximum recording length are scattered through the capture-finished check, the trackbar update and the hold-to-record timer. Sibling screens repeat the same numbers. These limits should be defined once and shared across screens, so that changing a limit does not mean hunting down every literal and risking drift between screens.

Right now this screen compares `videoLength >= 1` to decide whether to load the replay or discard the clip and prepare a fresh session. It also checks `VideoCamera.SessionLength < 15f` and divides by `15f` to position `CaptureTrackbarView`, calling `ButtonEvent_StopCaptureVideo` once the session reaches the cap. Separately, the hold-button path advances `_videoTimer`, feeds `_videoTimer / 15` to `UpdateFillerVideoImage`, and stops capture at `>= 15`. That is five places in this one screen where the same two numbers live. The other screens carry the same literals, so a tweak to the limit would easily leave one path out of sync.

Since `Config` already holds shared capture values such as `CaptureVideoPlaybackPath`, I'll point these at `Config.CaptureVideoMinLength` and `Config.CaptureVideoMaxLength`. The sibling screens get the same treatment, so every capture flow reads one source. I'm keeping the exact comparison operators: `>=` for the minimum, `<` for the trackbar and `>=` for the timer stop. The current values stay 1 and 15, so behaviour is unchanged. The integer `15` in the timer division becomes a float config value, which doesn't change the result because `_videoTimer` is already a float. A test should pin that a clip just under the minimum is discarded and one at it is kept. It should also pin that the trackbar fraction and the stop trigger both track the configured maximum.